The AI-result aggregation and the defect-enhancement routine in this inspection class are hard to read and review. The per-model index is called `label1`, and the enhancement loop's Halcon objects have names like `temp12`, `temp7` and `colorRegion` that say nothing about what they hold. Each loop pass also allocates a blank constant image that nothing ever uses, and rectangle arguments are wrapped in needless temporaries. I want this code readable and free of the wasted per-region allocation, with identical inspection results, flags and overpainted images. Nearby algorithm code is getting the same cleanup.

Right now the AI aggregation loop walks `AtvisionAiClassList` with a counter named `label1`. That counter is the model instance's position in the list. It decides whether a finding clears `aiResult1` (instances 0 and 2) or `aiResult2` (the others), and it is also passed as a string into `ExecResultBool`. The name suggests a UI label, not an index, and the comments above it have to explain what it means. Renaming it `aiIndex` and updating those comments to match removes the confusion. The condition `aiIndex == 0 || aiIndex == 2`, the increment at the end of each pass and the string passed to `ExecResultBool` stay exactly as they are.

The enhancement routine is the bigger readability problem. For each connected NG region it reduces `oriImg` to the region and builds a scale matrix about the region's centre with `scale` 3. It then transforms the reduced image and the region, reduces the scaled image to the scaled region, emphasizes that, and overpaints the result into `oriImg`. The objects carrying these steps are `temp12`, `temp1`, `temp7`, `temp_img2` and `colorRegion`. `colorRegion` holds an image, not a region. I'll name them for their content: `reducedImg`, `scaledImg`, `scaledRegion`, `scaledReducedImg` and `emphasizedImg`. The display code reads `temp7` for the red margin and for `SmallestRectangle1`, so those references become `scaledRegion`.

`temp_img1` is created each pass with `GenImageConst(..., "byte", w, h)` and disposed on the next pass and in `finally`. Nothing ever reads it, so it is a full-frame allocation per region for no purpose. Dropping the variable, its creation and its dispose is the only real behavioural change. It only removes work. Since the declaration goes too, the compiler will flag any use I missed.

In the region-building loop, `Point_Y`, `Point_X`, `Len1` and `Len2` are copied into `HTuple` locals, and a constant `phi` of 0 is made just to call `GenRectangle2`. HTuple converts implicitly from plain numerics, so I can pass the item fields and a literal 0 directly. That also gets rid of a loop-local `phi` that shares its name with the `out HTuple phi` from `SmallestRectangle2` in the later loop. They are separate scopes, but the shared name is easy to misread. The same implicit-conversion reasoning is behind dropping the explicit casts in `AlgVar` and the global-variable getters elsewhere. I should still check that the field types of the NG region items are ones HTuple accepts implicitly.

Edge cases to keep intact: the dispose-before-reassign pattern has to cover each renamed object, or handles leak across iterations. The `finally` block must dispose all five remaining objects, including when an exception leaves some of them null, which `IDisposableUtils.Dispose` presumably tolerates as it did before. The 5x5 dilation and the emphasize parameters `length1`, `length2`, 1 stay unchanged. I'm deliberately not restructuring the loop into helper methods or changing the dispose strategy. The goal is a rename-level cleanup that is easy to verify against current behaviour, not a redesign.

A test should pin down that, for a fixed input image and NG region list, the overpainted `oriImg` matches the current output pixel for pixel. It should also check that region margins and message positions derived from `scaledRegion` are unchanged. For aggregation, a case with findings from each of instances 0 to 3 should show findings from 0 and 2 clearing only `aiResult1`, findings from 1 and 3 clearing only `aiResult2`, and the index strings in `execResultBoolList` being "0" to "3".